Some doc comments in the TransferService file still carry internal tracking tags such as "AP14–17 / AR7" and "(B3)". These tags mean nothing to anyone reading the source today. The comments should describe only the behaviour itself, so the documentation stays readable and doesn't point at references that can't be looked up.

The class summary on TransferService opens with "AP14–17 / AR7:" before it explains that one converted file is copied to a configured upload target. That target can be a folder, WebDAV, FTPS and so on. The summary on ConfirmNewHostKey says "Host-key verification for SFTP (B3)". These codes are probably work-package or review labels. They add nothing for a reader. I'm dropping the prefix and the parenthetical and leaving the descriptive text as it is. The bullet list, the callback's description of its arguments (host, type, fingerprint) and the changed-key callback summary stay the same.

This is part of a wider comment cleanup. Elsewhere the README section references and the "#8" marker are going, and stale names in comments are being corrected. For example, LocalFolder becomes Folder, and a hard-coded line number becomes a relative description. Only comments change here, so runtime behaviour is unaffected and no test is needed. A build is enough to confirm the XML doc comments are still well-formed.